The bomb-attack code in the enemy AI scripts is hard to read because its local variables have meaningless names such as `g1`, `gg`, `go`, `Go` and `sat`. The same objects, the centre warning image and the bomb target circle, appear under different names in different scripts and even in different methods of one script. I want these locals renamed so each says what it holds, and named the same way in every enemy script. Game behaviour must stay exactly as it is: the same objects found, the same marker positions, the same bomb flight.

In this script the bomb coroutine bumps the shared "BombfireTime" counter in PlayerPrefs. It then finds "bom_center_img" into a local called `g1` and enables its RawImage. It finds "Bomb_Plane_circle" into `gg`, enables its MeshRenderer, and moves it to a hard-coded position chosen by the "city" and "set_current_player_pos" keys. Two seconds later it hides both again and starts `Missile_Fire`. That method instantiates the "bomb" resource into `Go` and looks up the same circle again, this time as `sat`. It sets `targetPosition` to that circle's position plus a zero vector, then flies `Go` along a ballistic arc by calling `Translate` each frame.

Nothing here is broken. The problem is readability. `g1` and `gg` say nothing, and the circle is called `gg` in one method and `sat` in another. The sibling scripts use `go` or `g1` for the warning image, and `Go` also shows up there as the sound manager lookup. Anyone reading the long city/slot switch has to keep remembering that `gg` means the target marker. I will use `bombWarning` for the warning image, `bombMarker` for the circle in both methods, and `bomb` for the spawned projectile. I will apply the same names in the other enemy AI scripts that share this routine, such as `FireAnemy_NOT_Target_AI`, `Target_Enemy_AI` and `BOMB_Demo`, plus `rndBullet` and `sound` where those scripts use one- or two-letter locals. That way a search for `bombMarker` finds every place the circle is touched.

The code itself suggests another route: pull the duplicated city/slot position table into a shared helper, since cities 5 to 8 repeat the coordinates of cities 1 to 4 and several scripts copy the same table. That would be a real structural change with its own risk of shifting a coordinate. I am keeping this pass to renames so it can be checked by reading alone. The one non-rename edit is dropping `+ new Vector3(0f,0f,0f)` from the target calculation. Adding a zero vector is an identity, so `targetPosition` still equals the marker's position, and the expression just reads more honestly.

Since these are method-local renames, the things to watch are shadowing and collisions. `bombMarker` is declared separately in the bomb coroutine and in `Missile_Fire`. They are different methods, so the two locals do not clash. I still need to check that the class has no field already called `bomb`, `bombMarker` or `bombWarning` that a local would quietly hide. `bomb_position` is a different identifier, and the string passed to `Resources.Load` stays "bomb". The strings given to `GameObject.Find` and the PlayerPrefs keys must not change, because other code reads them. After the wait, the renamed `bombMarker` and `bombWarning` are dereferenced without a null check, just as `gg` and `g1` were. That is a separate concern and this pass does not address it.

Every reference has to move together. That means each `transform.position` assignment in all eight city cases, the two disable calls after the wait, the `LookRotation` and `Distance` calls, and the per-frame `Translate`. Missing one would not compile, since the old names no longer exist, so the build itself will catch an incomplete rename. I will also go through the sibling scripts' copies of the switch so that none keeps a stray `gg`.

For verification, behaviour should be identical before and after. A play-mode check for each city and slot from 1 to 3 should show the marker at the same coordinates, and an out-of-range slot should leave it where it was. The warning image should show, then hide after two seconds, and "BombfireTime" should go up by one per cycle. In `Missile_Fire`, `targetPosition` should equal the marker's position exactly, and the bomb should land at the same point as before.